A POS that runs in WCF mode should stay in WCF mode when Main sends a SetSettingsFromUse command that does not mention UseWcf. Today such a command, for example one that only changes OfflineThreshold, can be read as "WCF off". The server may then rewrite its appSettings.overrides and ask for a restart just to change an unrelated setting. The wanted outcome is that the changed setting is applied, the override file is left as it was, and no restart is requested. This matters because Main rarely sends every field, and an unplanned mode switch takes the till down.

When I trace SetSettingsFromUse through ServerCommandsService.ProcessServerCommands, a missing UseWcf in CommandParametersJson probably ends up as false. That value is then compared with the running mode. PosSettingsManager is built in the host module only from offlineThresholdMinutes and timeResyncIntervalSeconds, so it has no idea of the configured mode. Any comparison against it, or against a defaulted false, sees a WCF host as "switching off". That is probably what rewrites the overrides file and sets NeedRestart. The fix is to populate UseWcf on the manager from the useWcf app setting. A settings command should then change the mode only when it carries that field, and otherwise keep the current value. I still need to look at how the handler merges the parameters.

A cheaper route would be to ignore UseWcf in settings commands altogether. But Main must still be able to switch the mode on purpose, so "absent means unchanged" is the right rule.

The existing WcfModeTests run on PosServerFixture, which passes false for both mode flags to StartupHelper.InitPosState. So the tests never start a server that actually believes it is in WCF mode. I am making the fixture's constructor take a useWcf flag and write it into the settings and into InitPosState. A small subclass fixture turns it on for the WCF tests. The base fixture can no longer be sealed.

The new test queues a SetSettingsFromUse on Main carrying only OfflineThreshold 00:25:00 and processes the commands. It then checks three things. NeedRestart stays false. PosSettingsManager.OfflineThreshold becomes 25 minutes, which proves the command really ran. The overrides file under DataDir has the same text as before, or is still absent if it did not exist before.